The bistro recruit result screen still reads the tavern state it needs (which tavern was last chosen, whether the draw was the big ten-pull, whether a hero can be recharged or redrawn, and the list of rewards) through the old cryptic member names on the bistro frame and the lottery frame. Those members are being given descriptive names across the project, so this screen has to follow or it stops building. Nothing a player sees should change: costs, the remaining-draw counter, ten-draw playback, single reward display and recruit-again logic must behave exactly as before.

Today the wrapper behind the lottery result screen reaches into two static holders for its state. From BistroFrame it reads s_ebistroType, where zero means the gold tavern and anything else means the mojo one. It also reads s_ebIsTenDraw to tell a ten-draw from a single draw, and it writes s_ebIsRedrawAvailable inside RecruitAgain. From BistroLotteryFrame it reads ItemList, the rewards returned by the draw. The prefixes and the mismatch between "redraw available" and what the flag actually guards make the code hard to follow, and these members are being renamed in the classes that own them. Every reference here has to move in the same step, or the project will not compile.

The mapping is one to one. s_ebistroType becomes LastSelectedType. s_ebIsTenDraw becomes IsBigRecruit. s_ebIsRedrawAvailable becomes IsRechargeHero. ItemList becomes RewardList. I will only swap the identifiers and leave every expression around them as it is. The cost label keeps choosing tenCost or cost from the tavern config. SetHeroLeftTimeLabelData keeps its guard: mojo tavern and not a ten-draw. The flag assigned in RecruitAgain keeps its exact right-hand side for both branches, including the trailing "|| false" that the existing comment already calls a no-op. Simplifying that now would mix a behaviour question into a rename, so I keep it out.

I considered adding local aliases or wrapper properties in this file that keep the old names and forward to the new ones. That would shrink the edit, but it keeps the confusing vocabulary alive in exactly the place a reader meets it first. It would also give two names for one static field. A direct rename is cleaner, and because the old names will no longer exist, the compiler will flag any reference I miss.

The reward-list uses need care, because they carry index assumptions. The result setup picks ten-draw playback when the list has more than one entry. Otherwise it reads index 0, so the list must still be non-empty at that point. StartTenRecruit iterates the whole list to build grid icons. The per-step reveal and ShowTenRecruitHero index it with preGridIndex, and ShowTenRecruitItemDetails uses the index passed in from the grid. None of these bounds change with the rename. I also have to keep the ordering noted in the comment: tenRecruitState is overwritten from the list count after the camera-shift check that depends on its previous value.

Other call sites need the same treatment. BistroFrame and BistroLotteryFrame declare the new names, and probably other screens read these statics too, so I should search the project for the old identifiers. The same sweep touches the elite instance info wrapper, where m_syncConstainItemList switches from Length to Count. That points to its collection type exposing Count now. It is worth checking that Get(i) still indexes it the same way.

There is no new logic to test, so the main check is that everything builds and the flows behave as before. A test or manual pass should cover several cases. The gold tavern should show the gold icon and the single or ten cost to match the draw type. A mojo single draw should show the "remaining in cycle of 10" label, and a ten-draw should not. A one-reward result should go straight to ShowReward, and a multi-reward result should run the ten-draw reveal in list order. RecruitAgain should hide the recruit button after a ten-draw and compute the recharge flag the same way for each tavern type.